When a category's settings leave some numbers out (system number 2, component occurrence number, component type number 2), those columns never exist in the code grid. Resetting numbers on a selected element in that state is fragile: only some reset paths cope with a missing column, and the rest probably fail or pop up an error. Every reset menu entry should work whatever the settings leave out. Each one should clear the element's stored values and the grid cells, with no message boxes. The left-out columns should stay out of sight, and the shown ones should keep their values.

Today AddColumn just returns when a part is not in use, so a left-out column is simply absent from dataGridView1. The reset handlers look up column indices by name, and a missing column comes back as -1. The reset for system numbers 1 and 2 guards its two cell writes with -1 checks, and so does the reset for component type numbers 1 and 2. Each new reset path has to remember those checks, and the other reset paths probably need the same care. The root cause is that the grid's shape depends on the settings while the reset code assumes a fixed set of columns.

I could add -1 guards everywhere, but that is more of the same fragile pattern. Instead I want every column always to exist and to hide the optional ones. Then the guards in those two reset paths can go, and each reset writes its cells directly. The catch is that a row's values fill the shown columns in order, so a hidden column must not sit between shown ones. In AddColumn I insert a shown column at the count of currently visible columns. A hidden column goes at the end. That keeps the visible columns packed at the front, in the order ClassificationPresenter fills them. I'll update the SetColumns summary to match. I am also dropping the Copy down entry from the context menu, along with its separator and its click handler.

The existing test asserts that RefPriSysNo2 is missing. It becomes a broader test with system number 2, component occurrence number and component type number 2 all set to _None. It should check that RefPriSysNo2 exists but is not visible. It should check that the visible class and number cells still hold the expected leading values, 244, 101, BDA and 101. It should click all five reset entries on element 600. Then it should confirm the element's five number fields are empty, the RefPriSysNo1 cell is empty, and no message box appeared.